The unit stats and tooltip code is cluttered with explicit `(object)` casts. They appear on every number or enum spliced into a string, on the `Selected` null checks, and around the `UnityEngine.Debug.Log` messages. The casts add nothing and make the long tooltip lines very hard to read and review. Other parts of the project have the same problem.

I want these expressions written in plain, idiomatic C#. The result must be identical: the same tooltip and stats text, the same build-time display and the same log messages. This is a readability cleanup only.

Right now `ForegroundUnitType` builds its stats text by concatenating strings with values cast to `object`. Examples are `"-" + (object) this.GetEffectiveKillNegativeAIP()`, `" x" + (object) this.Immutable.BeamWeaponWidthInBeams` and `Language.Current.GetValue("UnitStatsA1") + (object) this.MoveSpeed`. The build-time line checks `(object) Selected != null` twice before reading `Selected[0]`. The setup code that computes `BuildSeconds` and the repair rates logs missing data with `UnityEngine.Debug.Log((object) ("Missing ... for " + (object) this.Immutable.Type))`, and `ZenmevelDebugLog` gets the same treatment. None of this changes what happens, but it hides the real logic in the longest lines of the file, such as the "At" attack line and the "Hl" health line.

Each cast is redundant for its own reason, and I have to confirm that before dropping it. In string concatenation, C# already converts a non-string operand to its string form. An int, a long, an enum or the double from `ToDoubleNonSim()` gives the same text with or without the cast, and both ways use the current culture. `Debug.Log` takes an `object` message, so passing the string directly binds to the same overload. For `Selected != null`, the `(object)` cast forces reference comparison. That only matters if the declared type of `Selected` overloads `==`. It is probably a `List<ForegroundObject>`, which doesn't, but I'll check the declaration before removing the cast.

One spot needs care: `" x" + (object) (this.Immutable.GetEffectiveNumberOfSecondaryShots(Mat.Zero, 0) + 1)`. The parentheses around the addition have to stay. Without them the string concatenates first and then appends `1`, which turns "x3" into "x21". I'll keep `(... + 1)` intact and remove only the cast. The range expression `(this.Immutable.AttackRange >= 0 ? ... : this.Immutable.AttackRange + 1000).ToString("#,##0")` is not touched. The same applies to every `ToString` format string, the `EngineHealth < 200000000` infinity check, and the other conditions.

I'm doing this by hand, expression by expression, rather than running a blanket search-and-replace on `(object)`. Some casts carry meaning. `new object[] { ... }` argument lists can drop element casts because implicit boxing handles them. But where a cast selects an overload or forces reference equality, removing it could change behaviour. The `ProfileMenu` comparison of `CurrentProfile` with `Item` is one such case: the comment there says it matches by reference, so I need to confirm `PlayerProfile` doesn't define `==` before simplifying it. The same cleanup continues in other files, for example `GameButton` tag assignments and the `AIBuyShip` command arguments. There the casts only box values going into `object` slots, so the stored values are unchanged. In the `SecondaryTag = num1 - 1` case the stored value stays a boxed int.

Other casts in this file stay as they are: `(ForegroundObject) null`, `(List<ForegroundObject>) null`, `(Planet) null`, `(int) this.Immutable.ShotType` and the `(FInt)` conversions. They give a conditional expression its type, index an array, or pick fixed-point arithmetic, so removing them would break compilation or change the maths.

Testing should show that the text output is byte-for-byte identical. For a few representative units, I'd capture the lines produced for the "At" and "Hl" entries and the AI-progress resource string. The set should include a unit with secondary shots, one with beam width above 1, and one with engine health at the infinity marker. Then I'd compare the captured lines before and after the cleanup. A unit with zero build seconds or missing build points should still log the same "Missing ..." message naming its type. The build-time display should still handle an empty or null `Selected` without indexing into it.